When two ticked public folders share a name, such as Sales/Archive and HR/Archive, the export writes the second one to "Archive-Copy". However, the list of source paths handed to the later migration steps records "Archive" twice. As a result, the second folder's content is never carried forward. Each pick should be recorded under the folder it was actually exported into.

In the loop over selectedNodeList, the code calls traverseFolder and then guesses the exported top folder as destination plus the FileInfo name of the selected path. traverseFolder already gives a second same-named folder the "-Copy" name on disk, but the loop never learns this. So selectedPaths, which probably ends up in ObjectHolder.obj_SelectedPathList, points at the first folder twice. I could copy the "-Copy" naming rule into the loop. That would duplicate logic that lives inside traverseFolder, and the two copies would drift apart. Instead, traverseFolder should return the folder it exported into, and the loop should record that. I return destination at the end of the method. I need to confirm that destination really holds the resolved top folder there, and check what it holds when the catch block logs an error partway through.

The test ticks Sales/Archive and then HR/Archive. A small Export helper clicks Next with no alerts, waits up to 10 seconds for the Processing dialog to go away, and lists everything under Temp_publicFolder relative to that root, in ordinal order. It then deletes the folder so later tests start clean. The test asserts both the on-disk layout (Archive, Archive-Copy and one message in each) and that obj_SelectedPathList, with the temp prefix stripped, is exactly Archive then Archive-Copy.